The `Set` helper that applies a text value to a named UI control is hard to read. Its local is called `go`, which suggests a GameObject, though it holds a `Selectable`. The parse result is also declared apart from its use. Tidy it without changing what `Set` does.

`Set` looks up a `Selectable` by name and returns false if none is found. It parses the value as an invariant-culture float, then branches. A Slider with a numeric value gets `slider.value`. A Toggle with "on" or "off" gets `isOn`. A Dropdown whose options contain the text gets that option's index. Anything else falls to the final else branch. The logic is fine, but the name `go` reads like a GameObject when it is really a UI widget. `number` is declared on its own line only to be filled by `TryParse`.

I rename the local to `widget` and declare the result inline with `out var number`. Neither edit changes control flow, the parse style or culture, or the matching rules. I don't widen the scope, for example by accepting other boolean spellings, since that would change behaviour. The existing tests of slider, toggle and dropdown setting should still pass. It also helps to assert that a command run does not print "[exception]", so a regression here shows up as a failure.